The two ID-to-name caches (web application names and site URLs) share a single expiry time, but each is guarded by its own lock. Lookups on the two caches can therefore read and push that shared expiry at the same time. Cache access should be consistently serialized so expiry handling stays coherent. A failure inside the lookup delegate should also not escape to callers.

Right now `_siteUrls` is guarded by `_lock1` and `_webApplicationNames` by `_lock2`. Both lookups read `_expires`, compare it with `DateTime.UtcNow`, and move it 15 minutes ahead on a hit or refresh. That timestamp is shared state, so two threads holding different locks can race on it. One could also see the other cache's refresh as fresh while its own entries are stale. The doc comment even says both share one expiry time. I could give each cache its own expiry, but the code clearly means them to expire together. So the simpler fix is to guard everything with one lock: drop `_lock2`, stop creating it in the static constructor, and have the web application lookup take `_lock1`. Throughput barely changes on hits, since those are short dictionary checks, but a miss queries the object model while holding the lock. The cost is that an object-model query in one path now blocks the other.

Inside the delegate that builds an entry, the inner try already has an empty catch. The enclosing try seems to lack a handler of its own, so I'm adding a catch there too. A failure then leaves the entry unresolved, the same way inner failures do. A test should run both lookups concurrently and check that neither throws and that both return the names they resolve.